Online games are missing three behaviours. In a ratio room, when both players' first flips turn up the same piece type, the bet ratio should be fixed from the ratios in the login data, shown to the player, sent to the server and used in the final settlement. The player to move should have a limited turn clock. When it runs out, the turn is passed automatically, and after repeated timeouts the game ends as "times up". A game rejoined after the app restarts must still settle with the room's base and ratio. Each behaviour needs tests.

At present the online controller applies a server flip with gameController.ApplyFlip and records it as an action, and nothing else happens. It does not remember what type each side's first flip was. It never computes or sends a bet ratio. There is no turn clock, so a player who stops moving stalls the game. On rejoin, the replay assumes the lobby already set gameUtil.currentRoomGroup. After a cold app start, where the app goes straight from login to ROOM_FIND_RESULT and ROOM_JOIN without the lobby, that group is probably null. The room's base and ratio would then be lost at settlement.

The controller work covers several pieces. It keeps a firstChessTypes pair and routes server flips through one Flip path. When both first flips are in and their types match, it opens DialogBetRatio, plays EffectChessSameType and sends "sb" with the squared ratio. It adds a turn clock ticked from Update, with TURN_SECONDS, COUNTDOWN_SECONDS, AUTO_PASS_LIMIT and an autoPassCount that is restored from RejoinDataUtil on rejoin. It handles I_HAVE_TIMESUP by ending the game with EndGameType.TimesUp. On rejoin it restores the room group from RejoinDataUtil.LastGroupID. GameController.BtnPassClicked must also refuse online when it is not my turn, or the auto-pass test could not tell a manual pass apart. Checking whether the values that rejoin reads back are actually written still needs a look.

For the tests I need a ratio-room setup. I will log in with a "br" string that gives the Horse ratio 3 and the other types 1, enter SR1 (base 10), join, and start. Flipping (0,0) for player 0 and (2,7) for player 1 gives each side a Horse. No "sb" should be sent after the first flip alone. After the second flip the dialog and the same-type effect must be active and "sb" must carry br 9. When the opponent resigns, the end dialog should read "+81" for me and "-90" for the opponent. The winner's figure being lower than base times ratio is probably a house cut. I pin the exact labels because they are what the player sees.

For the clock, I first check that the pass button does nothing while it is the opponent's turn and opens the pass dialog once it is mine. The test then loops AUTO_PASS_LIMIT times. Two seconds before TURN_SECONDS runs out, the countdown audio must be playing. Once the time runs out, a "pa" flagged "ap" must have gone out, and the count of "pa" sends must equal the loop index. Both players' pass replies are fed back in so the turn returns to me. After the last pass the open pass dialog must be closed and exactly one "ht" sent. A "ht" reply then shows the "times_up" message. Using the public constants instead of literals keeps the test valid if the limits are tuned.

The restart test needs a new TestHost.Restart helper. It keeps GAME_DATA_DIR across a Reset, so saved rejoin data survives the way it would on a real device, and reloads the main menu. After the same two Horse flips, the app restarts, logs in with the same ratio login, finds and joins room 12, and receives "gd" with the actions "f00" and "f27". A resign must then produce the same "+81" and "-90" as the uninterrupted game. That proves both the room group and the ratio came back.

Edge cases I keep in mind are these. Differing first types must not send a ratio, and the first test's null check only covers the first flip. Replayed flips on rejoin must not resend "sb". The clock must only tick while hasGameStarted and IsPlaying are true, so it stops once the game ends.